When an XATSS chamber configuration is loaded, the XATSS delay time and temperature offset are not set from the saved humidity range limits unless the chamber model already in memory happens to be XATSS. Loading a saved XATSS config should always apply those values, whatever model was active before the load.

In the config read routine, the XATSS check on m_ChamberModel runs right after m_HumRange.Read. The model itself is read later, from br.ReadInt32, so the check tests whatever value was in memory before the load. If the previous model was SCHAMBER and the file holds XATSS, XATSS_DELAY_TIME and XATSS_TEMPOFFSET are never set. If it is the other way round, a non-XATSS file can set them from its humidity limits. The fix is to move the block so it runs just after m_ChamberModel is read. m_HumRange is already filled by then, so the block needs nothing else.

A test should save a config with the model set to XATSS and with highLim and lowLim chosen, switch the in-memory model to SCHAMBER, and reload. It then asserts that both statics hold the int-cast limits. The statics are global, so the test must restore them afterward.